Singleton access across the codebase is spelled as MonoSingleton<StorageController>.Instance and similar. That is noisy and repeats the base class name at every call site. Callers should reach singletons through the class itself, for example StorageController.Instance. Behaviour stays exactly the same.

In InvitationSettings, CheckLevel and CheckDailyLimit read the player's Match3Level and InvitationHistory through MonoSingleton<StorageController>.Instance. GameController is declared as MonoSingleton<GameController>, and StorageController probably follows the same pattern. That means Instance, and HasInstance where the base provides it, is a static member the derived class inherits, so StorageController.Instance resolves to the same member. The generic spelling adds nothing and makes call sites harder to read.

I am shortening the call sites rather than adding wrapper properties or a service locator. It is a purely mechanical rewrite with no new API. The logic is left alone: the Level <= 0 short-circuit, the >= comparison against Match3Level and the actualRewardDayCount < Frequency check all stay as they are. The same rewrite has to reach every caller, including reminders, JournalController, GameController and the analytics collector. I still need to confirm that each rewritten type really derives from MonoSingleton. A compile is the main check. An existing test of the level gate and the daily limit should still pass unchanged.